A MEMS sensor reports as being in alarm even when no alarm condition is active. This happens because the bit that flags a MEMS sensor is counted as an alarm. The alarm state should reflect only real alarm conditions, so that MEMS sensors stop showing false alarms.

Right now `IsInAlarm` masks `AlarmConditionUnparsed` with 0x7f. That drops only bit 7 (Digital), and the doc comment says so. Bit 6 carries the MEMS kind flag, and it still passes through the mask. So any MEMS sensor with no alarm bits set still returns true. The cause is the same as for Digital: both bits describe what the sensor is, not whether it is alarming. The fix is to mask with 0x3f so only bits 0–5 count. The comment should name both bits.

I'm keeping the raw-mask approach. The other option would be to OR the individual `AlarmConditionFlagIsSet` checks together, but that risks missing an alarm bit that has no named property. The per-flag getters like `IsinTwaAlarm` and `IsinStelAlarm` stay as they are. A test should parse a status frame whose condition byte is only 0x40. It should assert that `IsMems` is true and `IsInAlarm` is false, and that the reading still parses correctly.